When several clients push tag value updates at the same time, the server-side update path is not reliable. The global flag that marks a write as server-originated can be cleared by one update while another is still applying its value. It also stays set if a value write throws. The subscription dictionary is read unguarded. Concurrent updates should each be treated correctly as server updates, and a failure should not leave the flag stuck.

Today, in this service's handler, the dictionary lookup checks dicTagSubscriptions.Count and ContainsKey and then indexes it, all without holding a lock. If another thread adds or removes subscriptions at the same moment, the read can race. Next, PermissionHandler.IsServerUpdate is set to true before ServerUpdateLocker is taken and reset to false after the lock is released. Two threads can therefore interleave. One clears the flag while the other is still inside SetValueFromClient, so that property write is not seen as a server update. And if the value conversion or SetValueFromClient throws, the flag is never reset. The same pattern repeats in the TagsService handler, the web API controller and the Kernel.Clients loop. That last one doesn't lock at all, so all four need the same fix.

My plan is to lock on the dictionary itself, but only for the lookup. I copy the IEvent into a local so the long processing runs outside that lock. I move the flag's set and reset inside the ServerUpdateLocker lock and wrap the body in try/finally, so the flag is true exactly while the value is applied and is always cleared. I keep the existing lazy creation of the locker; its own null check still isn't guarded, which probably needs a look. I'm also assuming other writers of dicTagSubscriptions lock on the same object, and I still need to check that. A test should push concurrent updates, plus one that throws, and assert that each SetValueFromClient sees IsServerUpdate as true and that the flag ends up false.